The majin button test only proves that tapping the charged button starts the genie's special skill and its cut-in. It does this on attack data the test injects itself. So it never checks that the skill as shipped actually lands a hit. It should run on the player's real skill data, with an enemy in the field. It should check that nothing is damaged while the cut-in plays and that the enemy has lost HP once the skill ends.

Right now the test calls AddAttackData on player.Status.GetSkill() with made-up values before charging SP. Everything after that runs against data the test wrote. It checks that OnClickButton starts SpecialSkill with the cut-in and empties SP, and that both are finished after 300 frames. It says nothing about damage, and there is no enemy to take any. I want the skill's shipped attack data to decide the outcome, so I'm dropping the injection. The other test files are moving the same way, using the player's real content instead of patching it in. I'm also renaming the test to say the hit comes after the cut-in.

To get a target, I load PYOKOPYOKO through ActorManager and open the DebugMenu overlay. I wait 60 frames and then call its CreateEnemy. I do all this after the charge check and before the click, and take the first enemy from GetActorList(ActorType.ENEMY). One frame after the click, with the cut-in still playing, the enemy should be at MaxHP. That pins the ordering: the hit follows the cut-in rather than landing at once. After the 300-frame wait, its HP should be below MaxHP. I'd still confirm that skill_hammer's range reaches an enemy spawned by the debug menu. If it doesn't, the spawn position may need adjusting.